The enum members used when describing fiscal operations and taxes repeat their own type's name, and not consistently. We have `Operacao.Finalidade.NFNormal` and `NFDevolucao`, while the NF-e service checks a devolução under a different prefix. Types are named `SaidaVenda` and `EntradaCompra`, and people are `Imposto.Pessoa.PessoaFisica` and `PessoaJuridica`.

The values should use short, consistent names that simply say normal or devolução, entrada or saída, física or jurídica. Every place that seeds or checks these values should use the same names. Data already stored must keep its meaning, and the project must still build.

This method seeds default fiscal data. It builds four `Operacao` objects: Venda with CFOP 5102, Compra with 1102, Compra pra uso e consumo with 1556, and Devolução de Compra with 5202. Each gets a `FinalidadeNF` and a `TipoOperacao`. The seeding runs when `Fiscal.OperacoesDAO.ListarMin()` returns nothing. After that, it works through a series of regime-specific blocks. Each block swaps the CFOPs on those operations and writes `Imposto` records through `Fiscal.ImpostosDAO.Gravar(imposto, true)`, once for `PessoaFisicaJuridica` física and once for jurídica, for each of venda, compra and uso e consumo. Every reference here uses the long member names `NFNormal`, `NFDevolucao`, `SaidaVenda`, `EntradaCompra`, `PessoaFisica` and `PessoaJuridica`.

The enums on `Operacao` and `Imposto` are getting shorter members: `Normal`, `Devolucao`, `Saida`, `Entrada`, `Fisica` and `Juridica`. Once they are renamed, this seeding code no longer compiles. The same rename also clears up an inconsistency in the NF-e service. It compared against `Finalidade.NFeDevolucao`, while this file used `NFDevolucao`. In that service the comparison becomes `Finalidade.Devolucao`, which matches what I write here. The service also switches to a `using static` import of `Parametros`. That is part of the same cleanup, but it does not touch this file.

Another option would be to keep the old members as obsolete aliases with the same numeric values. I'd rather not. Duplicate enum values make `ToString` ambiguous and leave two spellings alive. A plain rename at every call site is mechanical and leaves one name per concept. The rename also drops the "Venda" and "Compra" qualifiers from the type. That fits how the seed already uses it: "Devolução de Compra" is marked as a saída, and "uso e consumo" as an entrada, neither of which is a sale or an ordinary purchase.

The main risk is persisted data. `OperacoesDAO.Gravar` stores `(int)model.TipoOperacao` and `(int)model.FinalidadeNF`, and `Definir` casts the integers back. Renaming is therefore harmless only if the renamed members keep their numeric positions or explicit values. I still need to check that in the enum definitions. I also need to check how `ImpostosDAO` persists `PessoaFisicaJuridica`. If anything writes or reads these enums by name, for example through `ToString`, `Enum.Parse`, a combo box bound to names, or a report, existing rows or UI text would break. That needs a search across the project.

Other call sites almost certainly reference the old names too: screens that list or filter operations, tax lookups that match on pessoa física or jurídica, and the NF-e code that decides entrada versus saída. Those are changing alongside this file, and the compiler will flag any I miss. The seeding logic itself stays exactly as it is: the same CFOPs, the same CST codes per regime, and the same física-then-jurídica pairs per operation. Only the member names differ.

A test should run the seed on an empty database and read the operations back through `OperacoesDAO.Recuperar`. It should assert that Venda and Devolução de Compra come back as `Saida`, that Compra and uso e consumo come back as `Entrada`, and that the devolução has `Finalidade.Devolucao`. It should also confirm that the stored integers equal what the old members produced. For the NF-e side, a test should check that an item on a devolução operation still emits the `impostoDevol` block, and that a normal operation does not.